In the city, tapping the Barracks does not open the dockyard screen the way tapping the shipyard does, so players cannot see the ships stationed there or what they cost to keep. Tapping the warship lab should list each class's warships and show the centred warship's stats on its bars. Neither screen is covered by the city job tests today. Both buildings should open their screens without errors logged. The dockyard's info panel should show each class's name with its count and upkeep. The lab should show its class tabs and the upgrade tab.

In CityBuildingMgr, when a building's screen is opened, the switch on building type sends the shipyard case to DockyardUI.Init with the building's info. The Barracks has no case of its own. So tapping it does not reach that initialisation, and the dockyard never learns which ships to list. The fix is to let BuildingType.Barracks fall through to the same case as the shipyard. Barracks and shipyard probably share the same ship data from BarrackMgr, so a separate screen or a separate Init path would only duplicate logic. Both should end up on the same dockyard view.

The warship academy has a second problem. It loads the QueueTimeBottomUI prefab but asks that prefab for a QueueTimeBottomUI component. The component it needs to use is QueueTimeBuildList, which is what it then calls InitQueueTimeBottomUI on. I am changing the field type and the GetComponent call to match. Otherwise opening the upgrade tab fails as soon as it calls the queue-time setup on a missing component.

The test harness builds screens from registered prefab builders, so both screens need builders. The academy builder needs its four tab buttons (battleships, cruisers, destroyers, upgrade). Each class parent must sit under its panel with a grid, and there are five weapon slots under AllWeapons. The dockyard builder needs its ship list parent inside a scroll view with a grid. The info window and its row prefabs also need builders, because the dockyard's info panel lays out its rows through them.

The tests should pin down visible outcomes and a clean log. For the dockyard, I loop over both the shipyard and the Barracks. Each one must open DockyardUI under the centre city UI. I then pick troop id 1 and read its count from BarrackMgr.BarrackInfo and its row from the Troop table. The info panel must contain the troop's name with the count in parentheses, and the count times the row's upkeep, both formatted with GameCoinUtil.ToQianFenHaoString. Standard error is redirected during each pass and must contain no "Exception".

For the lab, the bars follow the centred row only after about half a second, so the test pumps for 0.8 seconds before checking anything. Then the battleship tab must hold two rows. The first row's name must be the translated UnlockName of Unlock 1004, and the attack bar must read Ship row 4's Attack. Switching through cruisers and destroyers must give two destroyer rows. Clicking upgrade and settling exercises the queue-time fix. Each test restores stderr and closes all panels in a finally block, so a failure does not leak state into the next test.